The boss shooting code names its target-position values `deltax` and `deltay`, but they hold absolute target coordinates, not deltas. That misleads anyone reading or editing the aim math. Rename these misleading or meaningless locals across the shooters so the code reads correctly, without changing behaviour.

In DroneBossAllDir, `deltax` and `deltay` are the target's world position plus its sprite offset from `TargetFunctions.getSpriteOffset`. The real differences are only formed inside the `Mathf.Atan2` call, where `posx` and `posy` are subtracted. A reader could easily assume the subtraction already happened and drop it, which would break the aim. Calling them `targetX` and `targetY` says what they hold. I keep the subtraction inline rather than storing true deltas, because that stays closest to the existing expression and keeps this a pure rename. DroneBossLaser has the identical block and needs the same names.

The same cleanup applies to other shooters with cryptic locals: `bx`/`cx` in XMaleBossMissile, `layer` for a mask, `freq` for a speed in GhostShoot, and single letters in EnemyLateSpawn. The computed angle, the `Mathf.Sign(Mathf.Cos(angle))` muzzle mirroring and the arguments passed on must not change. Existing aim and muzzle-side behaviour is the thing to pin down, with the target on either side of the shooter.